In `HandleStartGame`, the host check that turns on the start-game button is wrapped in a stray bare block in both `Start` and `OnEnable`. The block does nothing and makes the methods harder to read. Tidy both methods so the host check sits at the top level of the method body. Behaviour must stay the same: only the room host sees `_goStartGame`.

Right now `Start` and `OnEnable` each open an anonymous brace block. Inside it they fetch the self user info and the room hoster id, and they activate `_goStartGame` when the ids match. The extra scope does nothing. The locals `uInfo` and `userID` are only used inside it. In `OnEnable` nothing after the block reuses those names. The block is probably left over from earlier editing, perhaps a removed condition, and it just adds indentation.

I will drop the braces and dedent the two statements and the `if`, keeping the `//房主` comment. A shared helper for the two copies is tempting. I am keeping this to a pure formatting cleanup so there is no risk of changing event wiring or order. In `OnEnable` the host check still runs before the `_actGameStart` and `_actSCBeginSelect` subscriptions. With the block gone, `uInfo` and `userID` are in method scope. Nothing later in `OnEnable` should declare those names again, but I will confirm that it still compiles. No other file needs changes. To verify, I need the host to see the button on enable and start, and a non-host not to.